The local in GetRandomColor.Start is named mColor, though the m prefix in this codebase marks fields such as mScreenshotCam and mImage. A reader can take it for a member. Local names should read as locals and say what they hold, with no change in behaviour.

Start picks a light pastel with Random.ColorHSV, holding saturation at 0.18 and brightness between 0.76 and 1. It stores the result in a local called mColor. That colour goes to Camera.main.backgroundColor, to mScreenshotCam if one is assigned, and to mImage if it is not null. The only issue is the name. The m prefix marks serialized fields everywhere else in the class, so mColor reads like a member that some other method might also touch, when it only lives inside Start. I'll call it color. It can't collide with any field name, and it says what the value is.

This is part of a broader pass over the project to rename vague or misleading locals. It fixes things like tempSprite, r and coinsHits. The hue and brightness ranges, the camera and image assignments, and both null checks stay exactly as they are. Nothing outside Start refers to this local, so no other code needs to change. A test would simply confirm that the main camera, the screenshot camera and the image still end up with the same colour.